The calibration form sends its serial commands as bare numbers like 12592u, 12598u or 12343u. Nothing in these handlers says which command a number means, so a reader has to look each one up. Even the comment in btnReturn_Click names the reset command only by its number. A typo in one of these numbers would send the wrong command to the device, and nobody would notice in review. Each call should name the command it sends, using the names the serial layer already uses. The bytes on the wire must stay exactly as they are.

Each of these button handlers except btnReturn_Click calls RS232.send_data with a hard-coded unsigned code and a payload string. The analog 4 mA test and confirm use 12592u and 12594u, and the 20 mA pair uses 12595u and 12597u. Setting and reading the DAC use 12598u and 12600u. The device name and serial number setters use 12353u and 12355u. Calibrate_FormClosed sends 12343u, and btnReturn_Click's comment refers to that number. The codes probably pack two ASCII characters into one value. A bare decimal hides that, and it says nothing about what the command does.

The RS232 class probably already exposes named constants for these commands. Since only this file changes, I intend to use ANOUT_SET4, ANOUT_EDIT4, ANOUT_SET20, ANOUT_EDIT20, ANOUT_SET_DAC, ANOUT_GET_DAC, DEVICE_SET, SERIAL_SET and COM_MODE_RESET from there. I could add private constants inside the form, but that would create a second copy of the protocol table that could drift from the serial layer. An enum would mean changing the send_data signature and every other caller. Referring to the existing members keeps one source of truth. Before I switch, I still need to check that each constant's value is exactly the number it replaces. Pairs such as SET4 and EDIT4 are easy to mix up, and ANOUT_GET_DAC must really be 12600 rather than, say, 12599.

I am changing nothing else. The payload strings are built exactly as before. That covers the comma-to-dot replacement on the numeric up-downs, the zero-padded four-character DAC buffer, and the name and serial buffers. The FormClosed handler still sends the reset once on every close, including the close started by btnReturn_Click. I will reword only the comment, so it names COM_MODE_RESET instead of the number.

A test should confirm that each handler produces the same command code on the wire as before. One way is to capture what send_data receives for each button and for form close, and compare it with the old literals. Comparing the named constants against 12592, 12594, 12595, 12597, 12598, 12600, 12353, 12355 and 12343 would catch a mismatched mapping, which is the one real risk in this change.